The scene that the start-up code builds does not act like the real one in several places. On the options screens, the two toggles of each on/off choice (full screen, vsync, steering, damage info, show FPS, auto return, vibration, camera shake, use controller) can both end up on, or both off. The announcer's two buttons show before any modal asks for them. The gameplay screen has no frame-limit field, so stepping the FPS does nothing useful. The updates-stack button ignores later game mode changes. Each pair should keep exactly one toggle on, the frame limit should start at 60, and so on, so tests reflect real behaviour.

Right now the builder creates each pair of toggles through Toggles, which only makes Toggle nodes under a parent, and then wires their onValueChanged to the screen's handlers through OnToggle. Nothing ties the two together, so clicking "hideon" twice on ShowFPSToggle, or clicking one side and then the other, leaves the pair in whatever state the clicks produce. In the real scene each pair sits under a ToggleGroup, and the screens' handlers probably rely on that. A test that clicks the same toggle twice and then checks which one is on will show the gap.

I want one small helper that puts a ToggleGroup on a parent and assigns every toggle to it. Most pairs are children of one RectTransform (FullScreenToggles, SteeringToggles, DamageInfoToggles, and the five gameplay pairs), so the default can be every Toggle under that parent, inactive ones included. Vsync is the awkward one: its toggles come from the private fields vsyncToggleOn and vsyncToggleOff, and their common parent is not something I build here. Collecting every toggle under the display screen would also pick up the full-screen pair, merging two choices into one group. So the helper also takes the toggles explicitly, and for vsync I put the group on the display's transform but pass just the two vsync toggles. I fetch them once into an array and reuse it for both OnToggle calls and the group, in place of reflecting on each field twice. A ToggleGroup does not allow switching off by default, which is the one-stays-on behaviour I want. I still need to check what happens when a toggle joins a group while its partner is already on.

The grouping must come after Toggles has created the children, or the default search finds nothing. For the gameplay screen that means after Wire(gameplay), and for the loop over the five pairs the call goes inside the loop body next to Toggles.

The gameplay screen's FPSInput is empty, so the DecreaseFPS button has no field to step. I add an InputField node, store its RectTransform in FPSInput before Wire runs, and give it the text "60" to match the scene's start value. A test clicking Gameplay/DecreaseFPS should then see the field change and the pref written.

The announcer's button1 and button2 are active from the start. In the real scene they are hidden until a modal shows the ones it uses, so I turn both off after Wiring. The quit flow clicks button2 after ButtonQuit, so that modal has to switch it back on. It is worth pinning that the quit run ends well before its time limit, so a button that never appears shows up as a slow run and not as a silent pass. The controller reset's OK going through button2 should keep working too.

Last, ShowStack is set from GameModeSettings.Current.ShowUpdatesStack once, at build time. If the game mode changes later, the button stays as it was. I keep the first call and also subscribe to GameModeSettings.OnGameModeChanged to set it again. It is a static event holding a lambda over the GameObject, so whether it needs an unsubscribe between runs still needs a look. The navigation test through shop, encyclopedia and hangar back to the main menu depends on back-targets set up in the other builders, not this one.